The editor no longer builds. Its form is split across several partial files, and many fields are now declared twice: a long list of underscore-named controls, the auto-refresh switch, the scale percent and others. Meanwhile, the code that opens a scoreboard package and the code that syncs dragged elements use fields that are declared nowhere. I want a form that compiles with one declaration per field. Opening a scoreboard should unpack and show its textures from the program's folder. Dragging an element should update its inputs and snap the layout once. The editing controls should start disabled until something is loaded.

The form class is spread over several partial files, and its declarations have drifted. This file opens with a block of Friend WithEvents fields whose names start with an underscore, such as _fifaScreen, _positionGr1X and _resolutionWidth. The rest of the code works with the unprefixed names: fifascreenpanel, resolutionheight, imgelement18, timerpanel. The Handles clauses I can see also hook those unprefixed names, for example resolutionheight.ValueChanged. So the underscore fields are probably never assigned by InitializeComponent and are at best dead weight, though I still need to check that nothing refers to them. Another partial file also declares _isAutoRefreshEnabled, a second file declares _scalePercent, and both already exist here, so the compiler rejects the class.

My plan is to keep one declaration of each field and put the members the project keeps here. I will drop the underscore WithEvents block from this file and the duplicate Private fields from the other partial files. I prefer this over renaming the underscore fields to match the designer's names. The doc comment on that block is about WithEvents rebinding, which only matters if the fields are assigned, and nothing suggests these are. The designer file already owns the control fields. The other partial files are losing _ddsFilePath, _scaleFactor and the offset and default fields, and _scaleFactor and _posDefaultY are still used in UpdatePositionInputs. So I have to confirm that each of those still has exactly one surviving declaration.

Next are the fields that are used but declared nowhere. openscoreboardp1 and ShowTexture build paths from _workFolder and _workingFolder. I will declare both here, initialised to Application.StartupPath, next to _desktopPath. Both get the same value. Both names are already referenced, and it is unclear why two are kept, so I will not merge them now. One detail matters: _appFolder carries a trailing backslash, but these two do not, and the callers add "\melvifen_sb\" themselves. A trailing separator here would produce doubled separators.

UpdatePositionInputs now raises a guard flag while it writes the numeric inputs. It then clears the flag and calls ApplyPositionInputsToLayout once. Before, each assignment raised ValueChanged and relaid the layout mid-update, from a mix of new and stale values. I will declare the flag as a Boolean field next to _isAutoRefreshEnabled. The ValueChanged handlers must then skip relayout while it is set, so I need to check the handler near HandleAutoRefresh. If one assignment throws, the Catch swallows it. The flag is cleared after the Try block, so it cannot stick and freeze later edits.

In the constructor, after InitializeComponent, I will call SetControlsEnabled(False). That way a fresh window does not invite edits before a scoreboard is opened or created. I still need to confirm that this helper exists in another partial file with that signature. I also need to confirm that the open and new paths re-enable the controls, or the editor stays locked.

For verification, the first check is simply that the project compiles with no duplicate-member errors. Then I want to see that the editing inputs are disabled at startup and become usable after opening or creating a scoreboard. Dragging an element should produce one layout pass, with positions snapped to the scale grid, and changing a numeric input by hand should still move its element. Opening a package should pull outside, inside and the scoreboard XML into melvifen_sb under the startup folder and show the textures. A missing DDS file should leave that element unchanged.